In the episode-one tank boss fight, the main barrel can be shot and counted like the destructible side parts, although it is the weapon the tank fires its laser from. The barrel should stay a working gun with no hit box, so only the real parts are targets.

Right now the tank setup loops over all nine names in `guns`, including "Barrel", and builds each one with `Part<TankPartCollision>`. So the barrel gets a collider and takes part in `TankPartCollision.onPartDestroyedEvent` like every other piece. The parts are not all wrong; only the first entry is. I keep the loop for the other eight by starting it at index 1. I build the barrel separately as a plain object with a "bossPart" sprite, wrapped by `Gun(..., false, false)`. What those two flags mean still needs a look in the helper. I put it at the same spot the loop gave index 0, which is x -80 and y 30, and pass -1 as the last `Obj` argument. I still assign it to the boss through `Set(tank, "Barrel", ...)`, so `BossScript` keeps its reference and can still fire from it.

The boss tests need updating. For episode 1, the number of open `Boss5PartCollosion` colliders after eight seconds drops from 3 to 2. The destroyed-part count for that episode should be exactly 2, not a range that starts at 2. I will also add a check that the ship ends the fight with a single `RandomMovement` component.